The quest detail screen code refers to a set of animation and image identifiers that the quest namespace does not define, so it does not build. The identifiers callers already use are the challenge-button animations QUEST_CHALLENGE_BTN_2, _2_3, _4_2, _3_3, _3_2, _4 and _3, plus QUEST_CHALLENGE_BTN_EVENT_HUGE2 and QUEST_STORY_TUTORIAL. They also use the image IDs that place the score display. These names need to resolve to the correct animation entries and layout images, so the quest detail screen compiles and shows its buttons and score in the right places.

The quest namespace has the eQUEST_ANM_DATA enum, with entries such as ANM_ID_QST_DTL_BS, the ANM_ID_QST_DTL_P1 to P7 series, ANM_ID_QST_EV_P2, ANM_ID_QST_ARR and the ANM_ID_TERMINAL sentinel. Quest detail code probably works in plain ints and refers to friendlier names that are declared nowhere, so the build breaks on them. Other files are getting the same treatment: missing enums and constants are being defined in the place where callers already look for them.

I'll add public const int members to the same class, right after the enum. Each animation constant is the enum value cast to int. Casting keeps one source of truth: if the enum is reordered, the constants follow it. Plain ints also fit callers that pass or compare raw IDs, and a second enum would force casts at every use. The mapping is not sequential. BTN_2_3 is P1, BTN_4_2 is P2, BTN_3_3 is P3, BTN_3_2 is P4, BTN_4 is P6 and BTN_3 is P7, and P5 is left unused. I have to copy that correspondence exactly as intended and not "tidy" it.

The score-position image IDs are fixed literals: 4543 to 4547, plus 4414 and 4415. Some of these names, like BODY_PROG_WARNING_TIME_POS_X and EVENT_AREA_CHALLENGE_TOTAL_MARU, read oddly for a quest detail screen, and the reason for the naming is unclear. I'll keep them because callers use them as they are. A test should confirm the build succeeds and that each animation constant equals its enum member. It should also check, against the layout data, that the image IDs point at the intended position images, especially the X/Y pairs, which are easy to swap.